On the mobile joystick, a drag that leans a little off straight up, for example 40 degrees to the side, does not count as an upward move. The player does not go forward even though the stick is clearly pushed up. Angles like that should move the player up along the stick.

In MobileControl the drag handler always passes dir and dis to CtrlCommond. It then takes Vector2.Angle(dir, Vector2.up) and calls MoveCommond(Vector2.up, dir) only when that angle is at most 35. A stick held 40 degrees from up fails the check, so the upward move command is never issued. The narrow cone is the cause, and the fix is to widen it to 45 degrees. I am keeping the comparison inclusive at the bound, and the strength still goes only to CtrlCommond. I am not changing how listeners get the control data. I still need to check the branches after this one, so that a 45-degree drag is not also picked up by a side case.

The test should release the stick and then press at (960, 540). It should drag 90 units at 40 degrees off up and run one Step. The latest message should then be "move (0.00, 1.00)" and the player's y position should be above zero.